When a message is sent with an attachment the server will not accept, such as a file larger than it takes in one request, the app still goes on to report the message as sent. The user has no idea the file never arrived. While each attachment uploads, the screen is also frozen. What is wanted is an "Upload Failed" alert that names the files that did not upload, shown instead of the success message, with the app staying responsive during uploads.

Today InsertDocumentsV2 is a plain void method. It loops over fileUploads, builds a Documents record for each one and calls MediaController.UploadFileDocApi inside Task.Run(...).Result. That blocks the main thread while every file goes up, and the return value is stored in uploaded and then ignored. So whether or not the server took the file, the method moves on to the completion path. The send handler calls it on the main thread, so the UI freezes until the last upload ends. Nothing in this path checks for a failed upload.

I'll make InsertDocumentsV2 an async Task, await each upload in turn, and have the caller await it. Files still go up one at a time in the order they were added, and the thread is no longer blocked. I'm treating a null result from UploadFileDocApi as a failure, which I should confirm is how it reports a refused upload. I'll collect the failed file names and, if any exist, show an "Upload Failed" alert listing them, then return before the success path. The message itself is already sent by then, so this is about reporting the failure honestly. I won't try to roll the message back. I still clear BytesToUpload for every file, whether it failed or not.

The test writes a 31,000,000-byte file into Device.GalleryFolder. That is more than the server's 30,000,000-byte limit, so the upload is refused. The test composes a message to Bob, attaches the file, answers the large-file warning, and asserts that the "Upload Failed" alert appears and that "Message sent" does not follow. Cleanup deletes the file and removes any message, messageAssigns and attachment documents rows with the unique subject.